Today our tests only drive the manager directly. Nothing checks the full path where the application, running inside the CAD host, asks for a module, shows the activation dialog and the entered key is refused. We want a scripted end-to-end test of that path, so regressions in the dialog flow or the module status report are caught.

The existing manager tests call the COM entry point and use a timer to answer the modal dialog while it is open. That covers the manager, but not the sequence a user sees through the host. I want a test that loads the C123Host command assembly into CadHost.Host, starts it, and runs it. The console is replaced by a queue of scripted answers fed through Application.ReadLine, and output is captured through Application.Output. Scripting the input this way is simpler than another timer-driven dialog reader, and it exercises the real command loop. ReadLine returns null once the queue is empty, so the host should stop instead of blocking if the script runs short. Output goes back to Console.Out in a finally block.

Because ReadLine and Output are static and shared, tests that touch them must not run in parallel. So I put this class in a "CadHost" collection. Any other class using the host probably needs the same collection, and that still needs a look. CadHost.Host.Start/Run and the C123Host reference also need checking. The test checks that the output names the "TALNORIO Aktivierung" dialog and contains the "Module 3: 1" status line.